The add-in resolves ArcGIS workspace factories, such as the Access and shapefile ones, by looking up ProgID strings at runtime. A misspelled or unregistered name only shows up as a failure when a user opens a geodatabase. The factories should be bound against the referenced ArcGIS assemblies, so a wrong reference fails at build time and behaviour stays the same.

In this file, two methods build a workspace factory with Type.GetTypeFromProgID("esriDataSourcesGDB.AccessWorkspaceFactory") and then call Activator.CreateInstance. The first opens the local repository MDB. The second opens proposta.WorkspaceClassiEdit for editing. If the ProgID string has a typo or the lookup fails, GetTypeFromProgID probably returns null and the code fails at runtime inside the try block. I want to use typeof(ESRI.ArcGIS.DataSourcesGDB.AccessWorkspaceFactoryClass) instead. That ties the lookup to the interop assembly, so the compiler checks the name. I keep the Activator.CreateInstance and IWorkspaceFactory cast pattern instead of rewriting to new AccessWorkspaceFactoryClass(), which keeps the change small. The comment above the first call says the factory is opened "through its ProgID" and that it must be registered. That comment needs updating. The COM class still has to be registered for CreateInstance to work.

The same swap belongs everywhere this ProgID pattern appears, including the ShapefileWorkspaceFactory lookup. The project needs a reference to ESRI.ArcGIS.DataSourcesGDB, and to ESRI.ArcGIS.DataSourcesFile where the shapefile factory is used. The explicit COM releases move to ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject, so the ADF reference has to be present as well. A test should confirm that both methods in this file still open their MDBs and that editing on WorkspaceClassiEdit still starts and stops correctly.